The shared helper class in samm_logica lacks three small utilities that the new document and branch pages expect. They need to check whether a text is numeric, turn a comma-separated list such as "1,2,3" into integers while skipping blanks and junk, and produce HTML non-breaking spaces for indenting tree rows in grids. Without these, the pages do not compile.

The helper class today has string utilities such as the row-joiner built on String.Join and f_str_textoLargoCompleto. It has nothing for numeric checks, parsing id lists, or grid indentation. The document forms probably call these under specific names. One likely caller is the CamposSolicitud parameter, a list of codes such as 12 for horómetro, which needs to become integers. So I'll add EsNumero as a thin wrapper over IsNumeric, f_intV_crearLista, and f_str_espacios with exactly those names rather than inlining the logic in each page.

For f_intV_crearLista I treat a Nothing input as empty and filter with IsNumeric before converting with CInt(Val(s)), so empty items and non-numeric items are dropped silently rather than throwing. Spaces around commas are probably still accepted, because IsNumeric tolerates them. f_str_espacios clamps negative counts to zero with Math.Max, so a bad depth yields an empty string. Tests should pin that "1,,x,3" gives {1,3}, that Nothing gives an empty array, that f_str_espacios(3) gives three "&nbsp;", and that a negative count gives "".